Two of the Zappar lens settings, the Android vertical distance to the lens centre and the iPhone X one, are not kept between launches. Changes to them disappear on the next start, while the other lens values persist. They should be saved and restored like the rest.

In the lens config class, `interLensDistance`, `verticalDistanceToLensCenter`, `screenToLensDistance` and the distortion coefficients are all `[SerializeField]` private fields. `verticalDistanceToLensCenterAndroid` and `iPhoneXverticalDistanceToLensCenter` are plain private fields. The config is written as JSON (the saved ZapparLensConfig file contains `"interLensDistance"`). It is probably Unity-style serialization, which skips private fields that lack the attribute. So these two values are never written, and a fresh instance comes back with the hard-coded defaults of 0.0310 and 0.1304. The fix is to mark both fields `[SerializeField]`, the same as their neighbours. Making them public would also get them serialized, but it would break the encapsulation that the other fields keep.

Save files written before this fix won't contain these keys. I expect the loader to leave the field defaults in place, but that still needs a check. A test should set `VerticalDistanceToLensCenterAndroid` and `TheiPhoneXVerticalDistanceToLensCenter`, create a new instance of the lens type the way the next launch would, and assert that both values come back.